When the graphics configuration is validated and a layer such as "Area" is linked from another layer, the info message "Graphics Element 'Area' is referenced more than one time" can show up several times in the validation output. That floods the engineer's message list and makes one finding look like many. Each view's reference finding should be reported exactly once per validation run, however many layers the project has. The existing checks, such as non-existing channels, should keep working as they do.

In the geo view validation loop, each geoView is checked for duplicate names and its own properties are validated. After that comes a block, marked by the SUP-44484 comment about using the root as currentView, that computes ret1 and reports reference problems. That block sits inside an extra foreach over m_GeoViews.Values, and the outer loop already walks every view. So the per-view reference check probably runs once for every view in the project, not once, and any message it produces is multiplied by the number of layers. With a single layer nobody would notice. With "Grid" plus a linked "Area" the "referenced more than one time" line appears more than once.

The inner foreach's variable v seems to do nothing that a single pass needs, because the comment says the root is used as currentView. So I will drop the foreach header and keep its body as a plain block. That way ret1 and everything else stay local and untouched. I don't want to dedupe the messages afterwards, because that would hide the real cause and still do extra work. The body still needs a look to confirm it never reads v. If it did, removing the loop would break the build rather than change behaviour quietly.

For the test, I'll extend the GeoTests fixture. I'll add a second GeoView with id 3, named "Area" with NetworkLink "Area", and have the "Grid" view reference it. The test should assert that exactly one info equals that message, while the channel 99 and channel 7 assertions stay as they are.